The admin pages, including the language list page under Web.Admin.Sys, get every fixed string through a class and method whose names mean nothing: permission names, query keys, default sort fields, where-clause fragments, HTML snippets and control IDs. Nobody can tell what a call is for, and searching for string uses is guesswork. I want these lookups to go through one accessor with a clear, readable name, used the same way across the admin code. Every page must keep showing and doing exactly what it does now.

Right now this page fetches its fixed strings through dFltg49fFeKb9Pt6jt.J2tVvr0EfbShGibi6A.hyocxVFp1q with an integer key. That covers the CheckPower argument in the setup path, the two sort arguments to WebGroup_Search_IList, the defaults for GetOrderBy and GetOrderSort, and the names read through CMSRequest.GetQueryInt, GetInt and GetString. It also covers the fragment appended to strWhere before the id, the fallback WebName, the HTML pieces built into litAdd, litTopReturn and litLang_Id, the pieces of the Url array, and the control IDs passed to FindControl in the repeater handler. The logic around these calls is sound. The trouble is that the names of the class and method say nothing, so every line is hard to read.

Decoding each key back into a plain literal is not an option. The table stays as it is, and inlining values by hand across many files would risk one wrong character in a query or HTML fragment. So I keep the integer keys exactly as they are and only change the name of what resolves them. Each call becomes Resources.AdminStrings.Get with the same number. That gives a name people can read and search for, and no key changes. The other side of this is that AdminStrings.Get has to return the same string for each key that hyocxVFp1q returns today. I still need to check how it is wired to the existing table, probably by delegating to it or taking over its body.

Some files already use an alias, such as the Action partial with its using Strings directive. There I can point the alias at Resources.AdminStrings and rename the method calls to Get, which is a smaller edit than writing the full name everywhere. This page calls the class by its full name with no alias, so I write Resources.AdminStrings.Get directly. Elsewhere a cookie-clearing routine builds names from EaDYNEmkD11wnvbJtVE(), which is just as unclear. That helper gets a readable name, CookieNamePrefix, in the same pass. The cookie comparisons and the StartsWith check keep the same shape.

For edge cases, the structure of every expression stays exactly the same. The strWhere concatenation still puts the id after the fragment. Both ternaries in Url still return an empty string when languagepath is empty. In the first two branches, litAdd is still assembled from a prefix, the id and a suffix. The branch conditions do not change: id > 0, GetInt(...) > 0 combined with CheckCreatorPowerBool, and the GetString comparison. If any key were mistyped, a query parameter name or a FindControl ID would resolve to the wrong value and fail quietly. For that reason every number has to match its old call exactly.

Other files have to change as well, and several admin handlers and pages already make the same replacement. Once they are done, I need a search across the whole project for both the old class name and the old method name, to confirm nothing still calls them. If nothing does, the old type can probably go. If something still depends on it, it stays as the backing store behind Get.

Testing should first pin down equivalence. Across a range of keys, including the ones on this page, Get must return the same string the old method returned. Beyond that, the whole project needs a build with no leftover references to the old names. On this page, I check that the default sort is applied when GetOrderBy is empty, that the id is still read from the query, that the correct litAdd markup appears in each branch, and that the repeater still finds its two literals.